Spawned test items are awkward to clean up in dev mode. With the dev panel enabled, pressing X while looking at a single spawned item should delete just that item and also drop it from the save data. The panel's "remove all" should still take whatever spawned items are left. Mirrors built into items also need attention. Each should render to its own texture and material, not a shared one. A mirror should show its reflection only when the player is near and fall back to the plain material otherwise. When its item is destroyed, the mirror should drop out of the game's mirror list without errors.

For the dev panel, spawned things are tracked in mainscript's cheatedStuffs list. Each entry carries a tosaveitemscript with an idInSave that keys savedatascript.d.toSaveStuff. The panel can already spawn items (SpawnFull) and clear them all (PressedRemoveAll). There is probably no way to remove one item that was spawned by mistake. Deleting one must do three things: destroy the object, remove it from cheatedStuffs, and remove its key from toSaveStuff. Otherwise a stale list entry breaks a later remove-all, and a stale save entry brings the item back on load. The target should be whatever the camera looks at, so the check probably needs a ray from p.Cam along its forward direction. It should accept only a hit that resolves to a cheatedStuff, so X can never delete terrain or ordinary items.

For mirrors, mainscript holds defMirrorTexture, defMirrorMaterial and noMirrorMaterial, along with minFov/maxFov and minDist/maxDist, and MirrorsUpdate takes the viewer position. If every item mirror draws into the one default texture, two mirrors overwrite each other's image. My approach is for each mirror to get its own RenderTexture sized like defMirrorTexture and its own copy of defMirrorMaterial. That render texture is set as the mirror camera's targetTexture, so the reflection goes there. I prefer copying the defaults over building textures from fixed numbers, because it keeps resolution and shader settings in one place. Registration happens when the item starts, through tosaveitemscript.FStart walking its mirrorsStart list of mirrorscript entries.

In MirrorsUpdate, each mirror's renderer gets its own material when the viewer is within range. Otherwise it gets the shared noMirrorMaterial, and its camera probably stops rendering. The exact distance and FOV rule needs a look against minDist/maxDist. A mirror 3 units away should count as near and one 100 units away as far. Removal is the other edge case. When an item is destroyed, its mirror must leave m.Mirrors so the next MirrorsUpdate never touches a destroyed renderer. I'd hook that to the mirror component's destroy, so it also covers a child mirror destroyed with its parent. The per-mirror texture and material should be released at the same time.

The first test enables the dev panel, spawns two items, and makes one kinematic in front of the camera. After X, that item is gone, the other is the only one left in cheatedStuffs, and its id is absent from toSaveStuff. Then remove-all empties the list. Both steps must finish with no engine errors.

The second test builds two items, each with one mirror child, one near and one far. It checks that each mirror has distinct textures and materials, that the texture is 256 by 128 like the default, and that the texture is the camera's target. After one update, the near mirror uses its own material and the far one uses noMirrorMaterial. After the near item is destroyed, only the far mirror remains in the list, and a further update runs without errors.